The four backup destination classes (S3, Azure Blob, SFTP and local folder) spell out System.Threading.Tasks.Task, System.Threading.CancellationToken and System.Collections.Generic types in full on every member signature and in a few bodies. This makes the signatures long and hard to scan against the IDestination contract. They should read with the usual short type names, with no change in behaviour.

Today each IDestination implementation declares TestAsync, UploadAsync, ListAsync and DeleteAsync with fully qualified names: System.Threading.Tasks.Task, Task<System.Collections.Generic.IReadOnlyList<RemoteFile>> and System.Threading.CancellationToken. Some bodies repeat the same pattern. In S3Destination and AzureBlobDestination, ListAsync creates a System.Collections.Generic.List. FolderDestination builds its results with System.Threading.Tasks.Task.FromResult and Task.CompletedTask. SftpDestination casts its empty result to the long IReadOnlyList form. Nothing in that spelling is needed for meaning, so I want the short names. Fixing one class alone would leave the four inconsistent, so I'll edit all four together.

The short names only compile if System.Threading, System.Threading.Tasks and System.Collections.Generic are already in scope. Implicit or global usings probably cover this, but I still need to confirm that in the project settings or in each file. If they are not in scope, I'll add using directives rather than keep the long names. I also need to check that no project type called Task, List or CancellationToken could shadow the framework types. This app may well have its own "backup task" concept, and a clash would silently change what the signatures bind to. Nothing should change at runtime, so no new test is required. The build plus the existing destination tests are what pin this down.